When the map loads the player's encounters, any encounters that get rolled at that point are never saved to PlayFab. The next login can then show a different set of encounters. Whatever the map builds on load should be stored, the same way a chapter refresh stores it, so each start finds the same encounters again.

Right now `InitMap` calls `LoadEncountersFromStrings` on the single-player map window and then `RefreshChapterUnlocks`. Nothing after that uploads the encounter lists. For a new account, or stored strings that need filling, the encounters made during this load exist only in memory. The three `Singleplayer_Encounters_*` keys on PlayFab stay stale or empty, so the next start rolls a fresh set. A chapter refresh probably already saves these three lists. The simplest consistent fix is to do the same here: once loading finishes, save `Singleplayer_Encounters_Info`, `_Rewards` and `_Enemies` from `PlayerManagerCM` through `SaveDataToPlayfab` under their existing key names.

This adds three PlayFab writes on every map init, even when nothing changed. I accept that cost for now, because it is simpler than tracking whether anything was rolled. I still need to check that `LoadEncountersFromStrings` writes its results back into `Items_string` before the save. A test should start a new account and check that the saved user data under those three keys equals the player's held strings.